Some template styles (for example ribbed pen holder, charging stand, spool winder and square planter variants) fail to build. Exact contour triangulation throws "轮廓无法三角化" on valid rings because Clipper's triangulator drops vertices. Those rings should still triangulate so the styles finish and export closed STLs.

Today TriangulateExactPaths orients the rings and runs Clipper's triangulator, which is still a beta. It flips any triangle whose cross product is negative, then hands the result to CadExactContourTriangulation.PreserveAndValidateBoundary. That check throws InvalidDataException when the triangles don't cover the ring boundary exactly. For some valid rings Clipper leaves out vertices, so the check fails and the whole build aborts, even though the input is fine. Rather than loosening the validation or trying to patch Clipper's output, I'll catch that InvalidDataException and fall back to TriangulateExactPathsByEarClipping on the same oriented rings. The ear clipper's result should probably still meet the boundary guarantee, and if it can't triangulate, it should throw InvalidDataException itself. That needs a look. I'll also update the doc comment to mention the fallback.

Other geometry fixes (pen holder rib fields, cable winder fillet limits) land alongside this. Tests should build each affected style to completion and assert the exported STL is watertight.